This template is hard to read in a couple of places. The advertising block uses the vague names `lst` and `ad` for the eligible ads and the chosen index. The platform spacing switch sets the stack spacing with `new double()`, which hides that the intended value is simply zero. The code should be tidied for readability, and the ad selection and the layout should behave exactly as they do now.

In the advertising block, which runs when `ShowAdvertisingBlock` is true, the code filters `ModalNews` down to the ads whose StartDate is before now and whose EndDate is after now, and stores them in `lst`. It then draws a random index with `new Random().Next(0, lst.Count())`, calls it `ad`, and picks `adItem` from `lst.ToList()`. Nothing is wrong functionally, but `ad` reads like an advertisement rather than a position. I'm renaming them to `eligibleAds` and `index`. I'm leaving the query deferred and keeping the repeated Count/ToList calls. Materialising once would also evaluate DateTime.Now once, but that is a behavioural change and doesn't belong in a rename-only cleanup.

In the Android and iOS cases, `stckBase.Spacing = new double()` evaluates to 0. Writing the literal `0` says the same thing directly. The Android comment currently explains `new double()`, so I'm trimming it to just state that the header, progress bar and web view stack with no gaps. This sits alongside similar tidying elsewhere: clearer local names and removal of redundant casts and unused locals.

Since this is meant to be a pure cleanup, a test should confirm that spacing is still zero on Android and iOS. It should also check that only ads inside their window are picked and that the random index stays within range.